The multi-board DFU control's key-file loading writes `this.ViewModel` while much of the project is being tidied to use members without the `this.` prefix. It should read the same way as the rest of the cleaned-up code, with no change in behaviour.

When loading a key file, the method sets `BPrivateKey` and `PrivateKeyPath` on the view model. On success it stores the 32-byte key and a path made relative by stripping `App.BaseDirectory`. On failure it resets both to null and logs a message. Every access goes through `this.ViewModel`. The qualifier does nothing here, assuming no local or parameter named `ViewModel` shadows the property in this method, which I still need to confirm. I'll drop it so the code matches the unqualified style used elsewhere in the same pass.

I'm deliberately leaving out any logic change. The relative-path stripping, the length check, the log texts and the null reset on failure all stay exactly as they are. No test targets this. What matters is that the project compiles and the key-loading behaviour is unchanged.